This is a readability cleanup in the outdoor-unit wiring code. The local variable that holds the total-power row is named dtRCLine. That name suggests a remote-controller line and a DataTable, but the variable is really a single DataRow from get_Wiring_Project_TtlPower. In the leakage count helper, the maximum connectable indoor count sits in WhkWiredMax_no, which does not follow the prefix style used nearby. The DelFlag assignments also carry redundant (int) casts on integer literals. The names and assignments should read consistently with the surrounding conventions, and behaviour must stay exactly the same.

Right now the power-data routine calls CFW.get_Wiring_Project_TtlPower(gs_Series, ps_Outdr_Type) and stores the DataRow in dtRCLine. If that row is not null, it reads tp_MaxMCA, tp_Breaker, Cable_Size1, tp_Voltage and tp_Current_Leakage from it. Those feed gd_MaxMCA, gs_Braker (with the amp suffix added), gs_Ps1, gs_Ps2 and then gi_LeakPWNos through Calc_Leakage_Indoor_Nos. The name dtRCLine is misleading on two counts. The "dt" reads like a DataTable, and "RCLine" reads like remote-controller wiring, yet the data is total power. Someone reading this block could easily think it uses the wrong source.

The rest of the file uses prefixes that show scope and type: g for globals, p for parameters, l for locals, then a type letter. Examples are gd_MaxMCA, ps_Outdr_Type, li_Current_Leakage and li_rtn. I plan to rename the row to ldr_TtlPower, a local DataRow for total power, matching the method it comes from. In Calc_Leakage_Indoor_Nos, WhkWiredMax_no holds CnnctIndr_MaxNos as parsed by Cnvrt_int, and the loop keeps the smaller of it and li_rtn. I'll call it li_MaxNos so it follows the same style as li_rtn beside it. I'm choosing descriptive prefixed names over short ones like "row" or "max" because those would be new inconsistencies in code that otherwise sticks to this convention.

The casts in the gb_NoRc_Permit setter, (int)1 and (int)0, do nothing: the literals are already int, and assigning to the DataRow indexer boxes them as Int32 either way. Dropping the casts changes neither the stored type nor the value. Whatever reads DelFlag later still gets a boxed int.

Both renamed variables are locals, scoped to their methods, so nothing outside those methods can refer to them and no other files need touching. I do need to replace every use inside each method. That means all five column reads on the power row, the null check, and both the comparison and the assignment in the minimum loop, so no stale identifier is left to break the build. The column-name strings stay exactly as they are.

For testing, the build must succeed. The behaviour worth locking down is that the power routine gives the same values as before. With a known series and outdoor type, gs_Braker should still be the tp_Breaker text followed by "A", and gs_Ps1 and gs_Ps2 should match the row. Calc_Leakage_Indoor_Nos should still return the minimum CnnctIndr_MaxNos across the indoor rows in g_dtViwIndr. Toggling gb_NoRc_Permit should still write 1 or 0 into DelFlag as an integer.